Several public output-key constants in the illustration engine have misspelled names: the RRIF payment total array, the elect-income year projection lines array, and the MAP-satisfied flag. Two doc comments repeat those misspellings when pointing to the sibling constant that shares a key. The misspellings make the constants hard to find and easy to mistype. I want them named TotalRRIFPaymentArray, ElectIncomeYearProjectionLinesArray and MAPIsSatisfied, with the comments matching. The key strings they hold must not change, because they have to match the calculation output exactly.

The class is a set of string constants that map friendly names to keys in the calculation output. Three names are misspelled. TotalRRIFPayementArray has an extra "e". ElectIncomeYearProjecttionLinesArray doubles the "t". MAPIsSatified drops an "s". Their string values are already spelled correctly: "OUTPUT_Total_RRIFPaymentArray", "OUTPUT_Pension_SliderProjectionLineArray" and "OUTPUT_UI_GI_MAPIsSatisfied". So the problem is only in the C# identifiers, plus the doc comments on TotalRRIFPaid and PotentialIncomeArray that name their key-sharing siblings with the same typos.

The fix is to rename the three identifiers and correct the two comments, leaving every string value exactly as it is. The values are what the engine matches against, and the comment above the "Depleated" constants says so outright: keys must match the calculation output as written. That is also why I am not touching "Depleated". The comment says it is spelled that way in both the names and the keys, and renaming only the identifier there would break the pairing the comment describes. A wider cleanup is out of scope.

I considered keeping the old names as obsolete aliases that point at the same values. That would avoid breaking callers, but it would leave a third constant sharing each of the two paired keys, on top of the existing shared-key pairs. Those pairs already need comments to explain them. Since these are compile-time constants, a plain rename is cleaner, and the compiler will flag every stale reference.

That leaves the main follow-up: every reference to the three old names elsewhere in the solution still needs a look. Any consumer that reads these keys, such as UI mapping or result extraction, has to switch to the new names or the build fails. Because const values are inlined, already-compiled assemblies that used the old names keep working with the same strings. Source that is rebuilt will not compile until it is updated. If anything resolves these constants by reflection on their names instead of their values, that would break silently, so it is worth a quick search too.

A test should pin down that the renamed constants hold exactly the same strings as before. For example, TotalRRIFPaymentArray should equal TotalRRIFPaid, and ElectIncomeYearProjectionLinesArray should equal PotentialIncomeArray, confirming the documented key sharing still holds. MAPIsSatisfied should equal "OUTPUT_UI_GI_MAPIsSatisfied". A successful build of the whole solution is the other half of the check, since it proves no caller still uses the old spellings.